In the Maintainable Item event handlers, the form COM reference kept in TemporaryForm is not released when a "before" event is cancelled. This happens when add or update throws, and when delete is refused or fails. In those cases no After call runs to clean up, so the reference to the SAP form object is never released. These leaked references build up over a session. Every cancelled Before path should release the form reference it acquired. Paths that continue to the After handler should keep it.

The Before handlers for add, update and delete store businessObjectInfo.CurrentForm in TemporaryForm and freeze it. On success, add and update leave the form frozen and rely on the After handler to unfreeze it and probably to release it. The existing comment says that on failure the action is cancelled and no After call is relied on. Their catch blocks already unfreeze the form for that reason, but they never release the COM object. Delete is different. It always unfreezes in its finally block. It cancels either when TemporaryUdo.CanDelete() returns false or when an exception is thrown. In both of those cases the form reference is never released either.

For add and update, I release the form with Tools.Memory.ReleaseComObject(TemporaryForm) right after Freeze(false) in the catch block. The release has to come after the unfreeze because the object must still be usable for that call. For delete, I can't release unconditionally in the finally block, because on the successful path the After handler probably still uses TemporaryForm. So I track a local cancelled flag. I set it in the CanDelete-false branch and in the catch block, and release in finally only when it is set. I prefer this to releasing in each branch because the freeze is lifted in finally, and the release has to follow it.

It is worth checking that the After handlers do release on the success path. If they don't, that is a separate leak. A test should drive each Before path. A thrown exception on add or update, and both CanDelete false and a thrown exception on delete, should end with the form unfrozen and released exactly once. A successful delete should leave the reference intact for After.